The product is being renamed from Akin to Ralvotro, and the automated scan code in ScanManager still uses the old DorneRix.Akin namespaces. It also imports the CommonWindowsOperations namespace, whose members, including FileOperationsCommon, now live in CommonTypes. The scan's Outlook add-in detection looks for registry keys under the old DorneRix.Akin.OutlookAddIn name. Once the add-in is registered under the new name, the scan will not find it. This file needs to build against the renamed assemblies and detect the add-in under its Ralvotro name, so that Outlook scanning keeps working after the rename.

Today this ScanManager partial imports DorneRix.Akin.CommonTypes, CommonWindowsOperations, Engine.Data, Engine.Data.FileSystem, WCFSharedContracts and ProcessManagement. It aliases FileOperationsCommon to the CommonWindowsOperations type, and it declares itself in DorneRix.Akin.Engine.AutomatedScan. The other ScanManager partials and DataManager are moving to DorneRix.Ralvotro.* in the same rename. If this file stays behind, the partial class splits across two namespaces and stops compiling. So every import and the namespace move to Ralvotro. CommonWindowsOperations folds into CommonTypes, which means the FileOperationsCommon alias has to point at DorneRix.Ralvotro.CommonTypes.FileOperationsCommon. A plain text substitution turns the CommonWindowsOperations import into a second CommonTypes import. The compiler only warns about that, but I should still look at it.

The Outlook detection tries three keys in order and stops at the first that opens: the per-user Addins key, then the machine key, then the machine key under Wow6432Node. Each path ends in DorneRix.Akin.OutlookAddIn, so all three change to DorneRix.Ralvotro.OutlookAddIn. The order and the read-only open (false) stay as they are. I could keep the Akin name as a fourth fallback. I'm treating this as a clean rename, though, so I won't probe the old name. That choice has a cost: a machine that still has only the Akin-era registration will look as if the add-in is missing.

Whatever writes that key also has to change, probably the installer or the add-in's own registration, and I still need to check it. Otherwise detection and registration will disagree. The rename also reaches types such as InfoObjectRalvotro and the extra arguments on GetDatabaseSettingHavingValueOrSecondaryKey in other partials. A full build tells me whether anything still points at Akin. A test should register the add-in under the new name in each of the three hives, one at a time, and confirm the scan finds it each time.